The settings page is set up twice: once with its own buttons and a hard-coded "CG.mp4", and again by the story setup, which adds a second "PlayCG" button and re-points the home page's Setting button. The settings page should be built in one place, with its existing CG button playing the same movie the first scene plays.

Right now the settings scene code builds SystemSettingPage through Page<SystemSettingPage> with "m_CGName" set to the literal "CG.mp4", wires its CG, Feedback and Logout buttons, and points home.m_Setting's "m_RedirectTo" at it. Separately, the story setup fetches the same page with C<SystemSettingPage>, sets "m_CGName" from the shared CG value, adds a "PlayCG" button labelled "播放动画" wired to OnPlayCG, and sets the HomePage/Setting redirect again. Both write the same fields, so the page ends up with two play buttons and two sources for the movie name that could drift apart.

I keep the settings page code as the single owner, because it already builds the whole page and its redirect, and have it use the shared CG value instead of the literal. Then the story setup drops its settings lines, and its header comment stops claiming the settings CG. The story test should tap the settings page's own CG button (probably S + "CG", that is SystemSettingPage/CG) and check that one more "CG.mp4" is played.